When the robot answers a miscellaneous request quickly, the acknowledge can arrive before the code starts waiting for it. That reply is then discarded and the wait times out, so the request is reported as unacknowledged even though it succeeded. Fast acknowledges should be counted.

Right now Wait_for_acknowledge clears Acknowledge_recived and then calls Reset on Acknowledge_recived_auto_reset_event before calling WaitOne with max_waiting_time. Robot_send_miscellaneous sends the packet first and only then, presumably when wait_for_ack is set, calls the wait. So the Reset runs after the send. If the reply handler signals the event in that gap, the Reset erases the signal and WaitOne times out. The comment already admits this. The Reset is still needed because the event starts set and a stale signal would otherwise count as a reply.

My fix is to move the Reset into Robot_send_miscellaneous so it runs before Robot_packet_send, and to drop it from Wait_for_acknowledge. Now any signal after the reset belongs to this request. I also need to check the other callers of Wait_for_acknowledge, which probably rely on the reset it did. They need their own reset before they send, or they may pick up a stale signal. A test should simulate the acknowledge firing right after the send and check that the wait returns true. A second test should check that a signal left over from an earlier exchange does not satisfy a new request.